The mapmark renderer's public methods have meaningless names, such as oZu, Sy7, wyQ and uZE. Every map source that calls them for hit testing, print export, clearing or adding marks is therefore hard to read and maintain. The renderer and its callers should use names that describe what each method does.

In this map source, HitTest forwards to MapmarksRenderer.oZu. When graphics.IsPrinting is set, DrawAsync first runs the base draw and then calls MapmarksRenderer.Sy7 with _scene, _tile and graphics.ExportParameter. On the renderer, oZu is the hit test over the last rendered textures, and Sy7 pushes marks into an IRenderScene for export. Neither name says that. I am renaming them to HitTest and Export on the renderer. That is a pure rename: the signatures and the printing branch stay the same, so behaviour should not change.

The same rename has to reach every caller. The other POI sources use oZu, Sy7 and wyQ (which becomes Clear). The route waypoint and calpoint sources use uZE (which becomes AddMark). The statistic overrides y1ia and t1i7 become UpdateRenderStatistic and ResetRenderStatistic. Those are overrides, so the base declarations probably need the same rename. Other names such as KZN and lZo stay as they are for now. The build succeeding is the main check, and existing hit-test and print export behaviour should stay identical.